When an order is opened in the order dialog, the header fields, remarks, calculation table and totals are filled in. The order's article lists are never shown: its own articles, the recap of its second-level orders' articles, and the specific articles in the job related data. Users need to see and work with these articles alongside the rest of the order. Reopening or refreshing the dialog must show current content, not a stale list.

The routine that loads the order into the dialog sets the departure date, supplier and delivery address descriptions, then inserts the text editor, updates the remarks button, initialises the calculation table, reads the totals and updates the total controls before setting m_bEvent to true. Nothing fills pnlArticlesReceptor1 or the content area of expPanelJobRelatedData. The form already holds fields for the article list, the second-level list and the specific article list, but none of them is created on this path, so the panels stay empty.

I'll add a helper that runs before the text editor is inserted. It creates the article list controls lazily, each guarded by a null check, so calling the load again doesn't stack duplicate controls in the panels. The main list is a Dlg_WU_OrderArticleList of the order type, tied to CurrentOrderDialog. A second list of the recap type, with no order dialog, is attached to it through SetSecondLevel_Dlg_WU_OrderArticleList instead of being docked itself. The specific article list goes into the job related data panel. Both docked lists fill their containers.

On every load, created or reused, I reset ListAlreadyShown to false and call RebuildList, so a reused control shows the current order's articles. That avoids keeping whatever was built for the previous order. I'd test opening the dialog twice and check that each panel holds exactly one list and that the rebuilt content matches the second order. Whether the second-level list needs an explicit refresh of its own still needs a look.